The radar module count object, SensorModuleRadar_ActInstance, is built with the attributes meant for the sensor module type parameter SMR_SensormoduleType_1. As a result it takes on that parameter's command 1578, write restrictions, hidden state and a dependency that points back at itself. It should have its own correct attributes so that the device model describes it properly. The comment on the sensor module type builder should also say which parameter it really serves.

Right now the field initializer for SensorModuleRadar_ActInstance passes SMR_SensormoduleType_1_Attrs() into its EDDU32DataObject. That builder's summary says the value is read at command 1578, that two flags restrict writing, that it is hidden, and that other settings depend on it through $.Parameters.SensorModuleRadar_ActInstance. When those attributes land on the ActInstance object itself, the object claims the type parameter's command and visibility, and it ends up depending on its own path. That is nonsense, and it could confuse dependency evaluation. The comment makes things worse because it names the ActInstance field as the target. So the builder reads as if it were written for the wrong object.

I won't edit the existing builder to fit ActInstance. It describes the sensor module type parameter, and that parameter probably still needs exactly those attributes. Instead, ActInstance gets its own attributes builder, and the field points at it. I still need to check the project for the right command number, access flags and visibility for the module count, and I must not copy the type parameter's values. I'll also fix the old builder's summary so it names SMR_SensormoduleType_1 and explains that its dependency reads the radar module count through that path. A test should check three things: ActInstance no longer carries a dependency on its own path, its attributes differ from the type parameter's, and SMR_SensormoduleType_1 keeps command 1578 and its dependency on ActInstance.